The Edit buttons on the circle forms build the file path with hard-coded backslashes and hand it to the external editor unchanged. On a system whose directory separator is not a backslash, the editor receives a path it cannot open. The Edit buttons should open the chosen file on any platform.

In FormCircleC, each edit handler joins txtDir.Text, a literal "\" and the file name into FilePath or FilePath2. It then calls Shell with UseEditor followed by that path in quotes. The quotes keep folders with spaces together as one argument, but the backslash goes through as is. Where IO.Path.DirectorySeparatorChar is "/", the editor is handed a single name full of backslashes rather than a real path. The narrowest fix is to replace "\" with DirectorySeparatorChar just at the Shell call. FilePath and FilePath2 stay as they are, since other code in the class probably still uses them in their current form.

One edge case is that any backslash the user typed into txtDir or the file name is also converted, which seems fine. On Windows the replacement does nothing. The same pattern appears in FormCircle, FormCirDown, FormCirDownC, FormCirUp and FormLocate, so all of them need the same fix. A test should launch the edit handler under the Boxes.Run harness with a nested folder and check that the editor gets a path that uses the platform separator.